When the app starts in Viewer mode, the replay button starts checked so the replay display comes up right away. Today that happens too early in start-up. Checking the button switches the display through the page's controls, but the page has not initialized them yet. In particular, the X-Y view's XyBase may not be set, and the Y-T cursor managers may not exist. Viewer start-up should only check the replay button once the page's controls are ready, so the replay display is not driven against uninitialized state. Several comments also still refer to the old mode names "Normal", "panel" and "UIFUnconnected" and should say Standalone.

Right now the view model hooks _onPropertyChanged and then, in Viewer mode, immediately sets SaiseiBtnChecked to true. That happens before UpdateRecordData and the network, timer and version steps. The comment claims the page and its Y-T cursor managers already exist at that point, but that isn't true. The page initializes its controls when it handles RA3100FinishedInitialization, which is raised much later. Xy.Initialize is what sets XyBase, and the cursor managers are only created after Yt.Initialize. So the replay switch, which reads XyBase, runs against state that isn't there yet.

I'm moving the Viewer-mode check to right after RA3100FinishedInitialization is invoked and before RaisePropertyChanged("GUIDisplayState"). Event handlers run synchronously up to their first await, so by the time Invoke returns, the page's initializers have reached at least that point. The replay display needs XyBase, so I have to confirm that Xy.Initialize runs before the page's first await. Otherwise this placement only narrows the race. I considered having the page set the button itself, but the mode decision belongs to the view model, and keeping it next to the event is simpler. PropertyChanged is still subscribed early, so the later set is still handled by _onPropertyChanged.

I'm also updating the comments so they match the code. The timers and network steps are gated on UIFMode.mode.Standalone, not "Normal". Matching comments in the connection model and the page's title-bar code say "panel" and "UIFUnconnected" and get the same fix. A test should start the app in Viewer mode and check that the replay display comes up without a null XyBase, and that SaiseiBtnChecked is true once start-up finishes.